The wall component's SolveInstance uses misleading variable names. The raw thickness strings from input 1 are called "thicknesses", and the two arrays that come back from parsing are called "inners" and "outers", though they hold layer thicknesses and offset distances, not inner and outer faces. Anyone reading the component or tracing a wall-layer bug is misled. The names should say what the values are, and the component's output must stay exactly the same.

Right now SolveInstance reads input 1 into a List<string> named thicknesses. It passes that list to Wall2d.GetWallThicknesses with centerValue and receives two double arrays, inners and outers. Those go unchanged, in the same positions, to Wall2dSolver.ProduceWalls. The parser's own comment works through an example: "100,200" gives a total of 300, and the offsets are then placed around the center value. So the second array is probably a set of offset positions, not an "outer" anything, and the first probably holds per-layer thicknesses. The names "inners/outers" suggest a pair of faces, which these arrays are not. Calling a list of strings "thicknesses" also hides the fact that it still has to be parsed.

My plan is to rename thicknesses to thicknessTexts, inners to layerThicknesses, and outers to offsetDistances, and to reword the comment above the parse call to match. I am not touching the signatures of GetWallThicknesses or ProduceWalls from this file. Their parameter names should still get a look so the vocabulary matches across files. This fits with the other naming cleanups being made alongside it, such as ParseMaterials and the list utilities.

The arguments are positional, so the one real risk is swapping the two arrays while renaming. The first out value has to stay the second argument to ProduceWalls. Nothing else changes: not the order of GetData calls, not the materials parsing, not the validity check. A test should feed the same curves, thickness strings, center value and height before and after, and confirm the output walls come out identical.